The PEAK CAN device class breaks in a few setups where it should keep working. When nobody has subscribed to onDeviceUnplugged, a bus-off or a failure in the receive thread throws a NullReferenceException instead of quietly ending. Passing the receive event handle to the driver can throw when the handle value doesn't fit the conversion, which stops listening from starting at all. Building the machine ID throws on a runtime without WMI. Listening and ID generation should degrade gracefully in all these cases, so the library stays usable without an unplug handler and on other runtimes.

The receive thread currently turns the event's native handle into a UInt32 with Convert.ToUInt32 over IntPtr.ToInt32. ToInt32 throws when the pointer value is outside the Int32 range, and Convert.ToUInt32 throws on a negative value. Either way, listening fails before the loop starts. PCAN_RECEIVE_EVENT only takes 32 bits, so I can't pass more. I'll take ToInt64 and cast it to UInt32 unchecked, keeping the low bits. A Windows handle fits in those bits. On a runtime where it doesn't, the driver gets a wrong value and never signals our event.

That case is why the unbounded WaitOne has to change. If the event is never signalled, the thread blocks forever and no frames get read. I'll wait with a 50 ms timeout and call ReadMessages whether the wait timed out or was signalled. The call is still guarded by _receiveThreadRun, so StopListening, which sets the event to wake the thread, still ends the loop promptly. When the event works, nothing changes. When it doesn't, the loop simply polls. I prefer this over throwing or refusing to listen, because a degraded reader is more useful than none. ReadMessages already drains until the queue-empty bit, so a timeout with nothing waiting costs one cheap call.

onDeviceUnplugged is invoked directly in the thread's catch block and on bus-off in ReadMessages, so with no subscriber it throws NullReferenceException. I'll switch both calls to the null-conditional form. Bus-off still returns from ReadMessages, and the finally block still clears the run flag. The Komodo, Castor and Kvaser libraries raise their unplug event the same way, so they get the same fix for consistency.

For the machine ID, getVolumeSerial and GetProcessorID query WMI. On a runtime without it, they probably throw NotImplementedException. I'll catch only that exception and return an empty string, and let anything else propagate as it does today. Tests should check four things: bus-off with no subscriber raises no exception, StopListening still ends the thread quickly, frames are still read when the event is never signalled, and the ID call returns empty when WMI throws NotImplementedException.